The STATCOM, synchroscope, SVC and PWM-rectifier controllers each carry their own copy of the same code for sending commands to the 9063 module: a private routine that copies the bytes and queues them, plus the same lines that write the function code and power flag into the init-control packet. Any fix to one copy, such as keeping the packet copied so that a later setter cannot alter a queued command, has to be repeated in every controller. I want this common behaviour defined once and shared, with the bytes each controller sends staying exactly as they are today.

Right now each of these controllers derives from LVEmsInstrumentController and assigns dataReceiver in its constructor. Each one also declares a private Queue method. That method builds an LVEmsCommand, clones the byte array, sets length 0 and Module9063, and passes it to AddCommand9063 with PoolAdding.Always. Open and close send a single byte taken from CommandsTo9063. SetInitControl writes the same header into initCtrl in every controller: byte 0 is the InitControl code plus the function type, and byte 3 is 1 or 0 for power. The fields after that are specific to each controller, and then the whole buffer is queued under Commands.SetInitControl.

The cause is plain duplication. The Clone call in Queue matters because initCtrl is a long-lived buffer, and the setters keep writing into it. If any one copy lost the Clone, a packet still waiting in the pool would change under it. I want that guarantee to live in one place.

The code suggests two options. I could move Queue up into LVEmsInstrumentController itself, but I would rather not. Other instrument controllers probably don't all talk to the 9063 or use an init-control packet, so I'll add an intermediate base, LVEmsFunctionController. It takes the data receiver in its constructor and exposes three things: QueueCommand for the one-byte open/close commands, SetFunction for the code+type and power bytes, and QueueInitControl for sending the buffer. The synchroscope still calls dataReceiver.SetSynchroscopeController, so dataReceiver must stay reachable from subclasses. The field-specific writes remain in each SetInitControl. Where initCtrl is declared, and how large it is, still needs a look. The StatCom writes reach index 26 and the PWM rectifier's reach index 25, so the shared buffer must be at least as large as the biggest one any subclass uses today. Otherwise I have to keep per-class sizing.

Details to keep identical: the byte cast of the InitControl code plus the type, the clone-before-queue, length 0, Module9063 and PoolAdding.Always. Calling SetFunction before the controller-specific writes is harmless because it only touches bytes 0 and 3. The four controllers here all need the same conversion, and other function controllers probably follow the same pattern. I'll check them and convert them too, so that no private Queue is left.

A test should capture the bytes queued by OpenX, CloseX and SetInitControl for each controller and compare them with what the old code produced. That means a single-byte open/close with module 9063, and an init-control header with the right code+type in byte 0 and power in byte 3. It should also pin the copy: after queuing, call a setter and SetFunction again, and confirm the command already in the pool has not changed.